The communication adapters do not yet give subscribers what they promise. There is no serial (UART) adapter, and the network adapters never deliver received data or report failures. I want every adapter to raise its received-data and error events in the same way. A serial port adapter should be created from a settings descriptor and should report port errors and pin changes. Callers such as the factory and COM-port users depend on one adapter contract. Without a common path, each transport would invent its own reporting, and subscribers would miss data or errors.

The abstract partial CommAdapter already funnels errors through NotifyCommErr. That stores _mErrorText even when no handler is attached, and invokes ErrorEvent only when one is. Received data goes through NotifyDataRcv with a buffer and count. The TCP and UDP adapters can call these directly from their receive threads. A serial adapter, though, is driven by SerialPort callbacks for data, errors and pin changes. I don't want that class to carry ad-hoc glue for each one. So the serial event types need a small, uniform set of protected entry points on the base class.

I'll put ReceivedHandler and CommErrorHandler next to the base class so subclasses and subscribers share the same signatures. I still need to check that no other partial part already declares them. I'll add a protected RxData that the base constructor creates with a back-reference to the adapter. Its Offer hands a whole block to NotifyDataRcv with data.Length. That means a caller must offer an exact-sized array, not a reused buffer with a separate count, and a null block would throw. The new protected constructor also has to be checked against any constructor in the other partial parts. I'll add thin helpers:
- HandleDataReceivedError and HandleSerialError route an exception message or a SerialError name into NotifyCommErr.
- HandleSerialPinChanged and HandleAdapterClosed only log through LogKit, since neither one is a failure.

This needs System.IO.Ports. The same work adds the UART adapter, the settings-descriptor reader, ComAdapter, and the socket receive loops. A test should pin that an offered block reaches ReceivedEvent subscribers with its full length. It should also check that a serial error surfaces on ErrorEvent as the error's name. Descriptor parsing and port detection belong to the UART tests.